GenMsgObj builds a JSON message object, but today it escapes only the message text, leaves the key raw, and passes single quotes through unchanged. Both the key and the message should be escaped, single quotes included, so the output stays valid wherever it is embedded.

Today GenMsgObj writes type, key and msg into a JSON string. Only msg is escaped: backslashes and double quotes are handled, but single quotes such as 'd' come out unchanged, and the key goes in as given. The output is probably placed inside single-quoted script or attribute text, where a bare apostrophe cuts the string short. A key holding a quote or backslash would break the JSON itself.

I will run the key through the same escaping as the message. I will also emit single quotes as the JSON escape \u0027 rather than \', because \' is not valid JSON. The existing test is renamed to GenMsgObj_escapes_the_key_and_message. It should pin "a\\b \"c\" 'd'" as producing \\, \" and \u0027, and confirm that the alert overload with no key still gives an empty key and an unchanged "x". Since "k1" exercises no escaping, a case with special characters in the key would be worth adding. Callers that decode this output probably need a check.